The sanitary fitment export command uses meaningless local names. The one ExcelSheetData instance is called data111, and the answer from the "Do You Want to open the File" prompt is held in result52. Every sheet and table in this long method passes that object along and resets its HeaderNames, so a reader cannot tell what it is without tracing it. I want these locals to have descriptive names so the export routine is easier to follow and change. The workbook produced, its headers, table names and the prompt must stay exactly the same.

The export routine builds one ExcelSheetData object just after AreaObject.MultiplexIDPremiseID runs. It then uses that object across three sheets, OrangeTables3, OrangeTables2 and OrangeTables1. Before each call, or each loop of calls, it assigns a new HeaderNames list and passes the object to a SummarizeTables or OrangeTables helper: SummaryTableSF_2, SanFitFamiliesTableT1 and T2, SFOrangeTableScenario1T1, SFOrangeTableT1, T2, T5 and T6. The variable is named data111. Near the end, the MessageBox answer to "Do You Want to open the File" is stored in result52 and compared with DialogResult.Yes. Neither name says what the value is. That makes the method hard to read, because the reused header object comes up in dozens of places.

The need is readability only; the behaviour is fine. I will rename data111 to sheetData, because the object carries sheet data, mostly header names, into the table writers. I will rename result52 to openAnswer, because it holds the user's answer about opening the file. Renaming is better than splitting the shared object into one ExcelSheetData per table. The helpers may keep or read state on that instance between calls beyond HeaderNames, and I haven't checked that they don't. Changing how many instances exist could change the output. A plain rename keeps the single instance and every assignment order as they are.

I am also careful not to pick a name that clashes with locals already in this scope. The method already has result (passed to SFOrangeTableT2), resultTable, and names such as GroupByF2 and GroupByUFA. Because of result, "result" or "data" alone would be confusing or would collide. sheetData and openAnswer are distinct from all of these.

Edge cases are few. Every use has to move to the new name, including the HeaderNames assignments inside the chelper branch and its else branch, and inside the Special Group branch and its else branch in the use-group loop. A missed use would simply fail to compile, so the compiler catches it. The strings passed to the helpers stay untouched: the header texts with their \r\n breaks, the table titles, and the range names given to AddingNameForRange such as "sf_accessibleWC_table". The EndColumn values 2, 5, 14, 24, 6, 18, 36 and 8 also stay as they are. The app.DisplayAlerts toggling and workbooks.Close() stay in place.

As a related cleanup, the view model that starts these commands has placeholder names too. Button1Command and Button2Command become SmartImportCommand and SmartCheckCommand, and Excute3 and Excute4 become ExcuteSmartImport and ExcuteSmartCheck. Their doc comments are updated to match. Any XAML bindings to Button1Command or Button2Command probably need updating as well, because bindings fail silently at runtime rather than at compile time. I need to search the views for those names before finishing.

For testing, the important thing is that the generated workbook is identical. A good check exports the same model before and after and compares the three sheets, "Separated for male & female", "Not separated for male & female" and "Acc WC and Urinal provision". The comparison should cover header rows, cell values and the named ranges. It should also confirm that answering Yes to the open prompt still opens the file. For the view model, a test or manual check should confirm that the Smart Import and Smart Check buttons still fire their commands after the rename.